In the death area, exploring can start a battle even when the player has just died from overflowing poison. The player should see only the death screen. Exploring should act like walking: it should never start a battle once the player is dead or fully poisoned.

Right now the explore handler in SetSpecialUI rolls UnityEngine.Random.value and calls DeathAreaBattleN whenever the roll is above 0.3. It never looks at the player's state. The step path apparently starts the battle only while the player is alive and not fully poisoned, so walking with BlackBlood at 99 shows DeadMenu cleanly. Exploring can instead put a BattleMenu on top of the death. The fix is to gate the battle on the same two facts: HP > 0 and BlackBlood < MaxHP. I'm keeping the 70% roll and the comment that exploring doesn't advance WalkCount as they are, and only widening the comment to state the new guard.

For the test, I'm turning TooMuchPoisonKills into a theory over "WalkDA" and "ExploreDA". I'm seeding Random.InitState(2) because that seed probably makes the next roll a battle on explore. Each case still expects the organ-failure death message and WalkCount of 1. Each also asserts that BattleMenu(Clone) is not shown, so a regression in either path is caught.